Resetting the in-battle upgrades puts both weapons back at level 1, but the add* bonuses and upgrade costs stay at the values of the old levels. After a reset, the bonuses and prices should match level 1. Otherwise the player sees wrong costs and gets leftover bonuses.

Today ResetDefault checks each weapon with Unity's bool test on the component, so a weapon that is null or destroyed is skipped. For each weapon that is there, it sets the level to 1 and copies spread, efficiency and conduction back from the weapon data. The comment says the add* bonuses are left as they are. That is the bug: the level says 1, but the next-level bonuses and costs still belong to whatever level the weapon had before. LevelUpData is what loads those values, so once the levels are reset I call it at the end.

LevelUpData probably reads from both weapons, so I call it only when rWp and lWp both pass the bool test. With one weapon missing, the bonuses stay unchanged, and the comment should say so. A test should cover a reset from a higher level with both weapons present and check that the add* values and costs equal the level-1 data. A second test should reset with one weapon destroyed and check that nothing throws.